Reading domain data records fails in two ways. Records with version 12 get the wrong header size, so their fields and waveforms are read from the wrong place. When a record holds more than one waveform, every waveform after the first is located at the wrong offset. Version 12 records should be handled the same as version 11, and every waveform in a multi-waveform record should be found at its correct position.

The offset array is filled by setting every entry to ByteCount(dobj) plus the TotalByteCount of that same waveform. So entry 0 already skips past the first waveform, and no entry accounts for the waveforms that come before it. The single-waveform offset for a nonzero waveNumber does the same: header size plus the size of the requested waveform. The right offset is the header size plus the sizes of all earlier waveforms. For the array I'll build each entry from the previous one plus the previous waveform's size, with entry 0 equal to ByteCount. For a single waveNumber I'll loop over waveforms 0 up to waveNumber-1 and add their sizes, rather than build the whole array. The first-waveform path in the other branch should keep its current handling.

For version 12, both RecordVersion switches fall to their default for unknown versions. In the byte-count switch that default is the version 1 size of 114. The second switch gives 4 bytes to everything outside its listed cases, which is the same 4 bytes its comment gives version 11. I'll add case 12 next to case 11 in both switches and update the comment. Tests should pin the offsets of three waveforms of different sizes: the first at ByteCount, each later one at the previous offset plus the previous size. The array and single-waveform paths should agree, and a version 12 record should report the same sizes as a version 11 record.